When the remote STA validator (SecuSignValidate) checks an office document, or a 602 form that carries its own signature, the result has no signature-type value that names it. Reports then mislabel or drop these signatures. A distinct signature kind is needed so that such results are classified and shown correctly.

The signature-kind enum already covers the PAdES, CAdES, CMS, XAdES and ASiC profiles, plus a catch-all Other. Since 050 it also has MessageDM and ZFOVersionSignature, which GSignatureVerifier uses for a data message's signature and one version of a 602 form. What is missing is a kind for a document that carries its own embedded signature, as office formats do. The validation report distinguishes these through DocType values such as MS_WORD, MS_EXCEL, MS_PWR_PNT and XML602FORM. Mapping them to Other would make them look the same as truly unknown formats. So I'm appending Office2007 after ZFOVersionSignature, with a comment in the same style. Appending it, rather than slotting it in next to the other formats, leaves the ordinal values of existing members unchanged, in case anything stores or compares them.

The same validator work needs its own status and result codes, which go in alongside this: Revoked, CertificateExpired and the indeterminate codes. The code that maps the validator's DocType to a signature kind still needs checking, and so does any switch over this enum that might fall to a default branch. Display text or localization for the new member probably needs an entry too. A test should feed a report with an office DocType through the mapping and assert that the result is Office2007, not Other.